The curve lookup texture sometimes comes out with its last column (the value at i = 1) left unwritten, or with columns skipped or written twice. Floating-point accumulation in the loop causes this. Every texel column should be written exactly once, with the ends landing exactly on 0 and 1, so the color curves sample correctly across the full range.

The loop currently steps a float i from 0 by 1/(width-1) while i <= 1.0, and then recovers the column with Floor(i * (width-1)). Adding that step over and over builds up rounding error. The final value can overshoot 1.0, so the last column is never visited, or land just under 1.0. Floor can also map a slightly-low i to the previous column, which leaves gaps and duplicates. If width is 1, the step divides by zero.

I'll iterate over an integer column x from 0 up to but not including width, and compute i as x/(width-1) each time. That gives exact endpoints with no accumulated drift, and x can be passed straight to SetPixel with no float-to-index conversion. I'll guard width > 1 so a one-texel texture uses i = 0 instead of dividing by zero. The curve math that uses i stays the same. A test should check that every column is written and that column width-1 holds the i = 1 value.